The level exit sits at the wrong spot: it is on the left side, at the same x as the player's start, and not on the right side of the top screen. Move the exit to the right, keeping its sign positioned beside it and inside the room.

Right now Scenes defines ExitPosition as (-7.5, 3.5, 0), which has the same x as PlayerStart at (-7.5, -3.5, 0). So the exit sits directly above where the player spawns. The exit should be on the right, at x = 7.5, the same column as ChestPosition. The fix is to flip the sign of the x in ExitPosition. I am not adding a new constant, because anything that reads ExitPosition then picks up the new spot for free. Other uses of it probably exist and still need a look.

The ExitSign object is built at ExitPosition plus one unit in x. With the exit at 7.5 that would put the sign at 8.5, which is probably inside or past the right wall. So the offset has to flip too, placing the sign at ExitPosition minus one unit, toward the inside of the room. A test should check that the exit trigger and the sign both end up on the right side, with the sign inside the room.